When the report on this transactions screen finishes, the end-of-report request that carries the record's unique id should reach the report designer service. Today it is addressed to the wrong service and the code around it does not build cleanly. It needs fixing so the server can close that report session.

The screen builds an Input with a two-element object array, puts RDMethods.EndReport and m_objRec.UniqueId into it, and calls Connection.ServeRequest with ServiceType.Report. EndReport is an RDMethods call, so it belongs to ServiceType.RDService; sending it to the general report service probably means it is never handled. The code also indexes objInput.Params directly. Params is probably declared as plain object, so Params[0] does not compile. I keep the new object[2] assignment and cast Params to object[] at each index. Assigning a local array first would also work, but the cast leaves the code's shape as it is. The surrounding try/catch stays unchanged.

The file also uses CompareWith, which probably resolves to more than one of the imported namespaces. A using alias pinned to Focus.Common.DataStructs.CompareWith removes that ambiguity without renaming anything at the call sites. A test should check that ending a report sends a single RDService request whose params are EndReport followed by the record's UniqueId.